In the project options window, a user can mark a different option set as active and press OK, but the choice is not saved. The project options file keeps the old active set, so the next time the file is read, the previous set is still in effect. Pressing OK should write the current option sets, including which one is active, to the project options file. A test should show that the new choice is saved.

Right now cmdOk_Click in the project options form only calls _app.ReloadOptions(). The button's DialogResult.OK then closes the dialog. Nothing writes the in-memory _bellatorProjOptions back to _app.ProjectOptionsFile. So when the user ticks Active on another row in gridProjectOptions, the change exists only in the form's object. ReloadOptions most likely rereads the old file contents, which throws the edit away. The fix is to serialize _bellatorProjOptions with XMLUtils.SGTXmlSerializer.SerializeAsXML, typed as BELLATORProjectOptions, before the reload. That way the reload picks up what the user chose. The order matters: saving after the reload could write back stale values. I don't want to add a separate save path, because the serializer is already the tool used for this file. I still need to check whether the form clears the Active flag on the other sets when one is ticked. The test expects the first set to end up inactive.

The test sets projOptionsFile on the app through reflection to point at a config path. It writes two option sets with "Unit 3" active, then opens ProjectOptionsForm. Through the grid it sets Active on record 1 and clicks cmdOk. It then reads the file back and checks that set 0 is no longer active and set 1 is. This pins down both the write on OK and the single active set. The test depends on the grid living inside panel1 under the control names used, and that needs checking when it runs.